When this negotiation-phase validation runs against a capture where a reserved packet has no earlier Start_DC_Load_Mod_Pkt request, it throws. The error is only written to the debug log, and the test result is never marked as failed. The outcome is a silent, misleading verdict. Such packets should be skipped, and any unexpected error during validation should visibly fail the test with a message telling the user to check the setup and rerun.

Inside the loop over lstQIreserved, GetPrevQImessage looks for the previous Start_DC_Load_Mod_Pkt request before each reserved packet. The code then reads Qinegsend.msgType with no null check. When no such request exists, GetPrevQImessage probably returns null, and the access throws. The catch block logs the exception through WriteToDebugLogger and returns status, which stays false. It never calls UpdateTestResult or UpdateTestDesc, so whatever result the test already holds stays as it is.

I'll use a null-conditional comparison on msgType. A null message then makes the condition false and the packet is skipped, which matches what the code already does when the wait element is missing. I prefer this over an early continue because it keeps the change to one line. That alone does not cover other failures, so the catch also needs to mark the test FAIL and set a description asking the user to verify the setup and rerun. That turns an unexpected exception into a visible verdict. I should still check whether anything after the catch overwrites the result. Tests should cover three cases: a capture with no preceding request, which should skip the packet without throwing; a normal capture, which should behave as before; and a forced exception, which should produce FAIL with that description.